The map tests no longer describe how the map and island search are meant to behave. The player should be able to write notes on an island from the map into the journal. After a save and a fresh run, the notes and the place the map was scrolled to should come back.

The beacon test checks for a beacon over the home island. In the intended world the other islands lie far out. What should be proven instead: a treasure map, picked up from its shelf and inspected, names a far island, and a beacon stands over that island's middle even as the world recentres while the player swims.

The first map test opens the map, adds an island under the mouse, marks it "Treasure", zooms, scrolls right and jumps to (3, 0). It expects that cell at the origin, then closes the map and quits. After a reload it checks the mark and a single node. The second test expects one beacon at sea level plus the offset over GridPosition.zero, and no positions after a 60-second swim.

The world is being rebuilt around that second test. Cells become 512 wide. The plain island is held to the home island, and other islands only start beyond six cells. The beacon master rides on the player, and each beacon keeps its world place when the world recentres. The treasure map stops being a loose object at the player's feet and becomes an inventory item on a shelf, reading its island from a search centred on the player. A beacon over the home island, gone after a swim, is probably not a meaningful claim any more. What matters now is the map naming a far island and a beacon marking it.

I'm extending the first test in two ways. The island's notes button should open the journal, and a written line should show as journal text. The jump should target (3, 2) instead of (3, 0). With that target, node (3, 0) lands at minus two node heights and the stored offset is not zero. After reload I check that both global offsets come back as (3, 2).

Closing the map alone is not enough to persist all this. The test goes through the save button and dialog, as a player would. I suspect the notes ride on SaveFlags, and that SaveFlags has to join the priority savables so it saves after its writers and loads before its readers. Building the map after the quests is probably needed for the journal to exist when the notes button is wired. Before clicking the node after reload, I clear the output. Otherwise the "Notes written" label and the journal line could match text printed before the restart.

For the beacon test, the player draws the sword to free a pack slot, steps right to the shelf and interacts. Then I right-click the map's slot, found from its index. The island depends on the seed, so I read it from the inspect description with a regex that allows negative coordinates rather than hard-coding it. I also assert the "beyond the horizon" wording, which the far-off distance condition should drive. The cell centre is the coordinate times the grid size plus half a cell. I require exactly one beacon within 0.01 of it in virtual x and z, which catches both a missing beacon and a duplicate. Swimming 20 seconds has to move VirtualPosition, and with the shift minimum dropping to 5 metres it should. The same beacon must still sit over the centre afterwards, which is what the virtual-position component on the beacon is for.

With a small shift minimum, tests elsewhere that compare raw positions break. The world test should assert the virtual position changed instead of a 49-metre magnitude. The boat test should compare virtual positions across the reload. Together these tests pin down four things: notes and scroll survive a real save and reload, marks stay, the inspected map names a far island, and its beacon holds still through a recentre.